In PagamentoAcessService the services are written with their full namespace path, as in ContabilidadeDAL.DAL.EncargosService and ContabilidadeDAL.DAL.FornecedorService. Other classes in the accessibility layer have the same noise, and one local is misspelled as "fornecedors". This makes the payment code harder to read and keep consistent. The wanted result is the short type names and a correctly spelled local, with behaviour left unchanged.

Today the payment preview builds `new ContabilidadeDAL.DAL.EncargosService()` to read each pending commitment after the `RegrasPagamento.MaximoPorLote` check. The re-validation path does the same when it calls `GetEncargo(id)`. The supplier warnings create `new ContabilidadeDAL.DAL.FornecedorService()` in a local named `fornecedors` and call `CheckCertidaoFinancasValida` and `CheckCertidaoSSValida` on it. Nothing is broken. The full names only add clutter, and "fornecedors" is not Portuguese. I will shorten these to `EncargosService` and `FornecedorService` and rename the local to `fornecedores`. The renamed local is used only in those two calls inside the `idFornecedor > 0` block, so the rename stays local.

For this to compile, the short names must resolve to the ContabilidadeDAL.DAL types. I still need to check that the file has a `using ContabilidadeDAL.DAL;` directive, or add one. I also need to check that no other namespace in scope declares a type called `EncargosService` or `FornecedorService`, because that would make the names ambiguous or bind them to the wrong type. I will apply the same cleanup in the sibling accessibility files for `TabelasService`, `UtilService`, the DTO types and `System.DateTime`, so the layer reads the same way throughout. No logic changes, so there is nothing new for a test to pin down. A clean build, plus the existing tests for payment preview and validation passing unchanged, is enough.